A single swing can startle the same cow several times: while the player's trigger stays active, every frame the line hits the cow plays the hit sound and startles it again, stacking the cow's reaction. A miss can likewise replay its sound. Each swing should register one outcome, hit or miss, at most once.

Each time the Trigger runs, it linecasts from start to end. If the collider's tag is "cow", it sets the audio clip to osuma, plays it, fetches the cow component and calls startle with a direction. None of that checks or clears varmistin, so as long as the trigger stays live the cow gets startled on every frame of overlap. The miss branch does clear varmistin, but it never checks it first, so it can also fire when the swing was already spent, for example after a hit. The cause is that varmistin, which probably marks an armed swing, guards neither branch.

I'll make varmistin a requirement in both branches and clear it once the cow has been startled, just as the miss branch already does. A hit on something not tagged cow still does nothing and leaves the swing armed. That seems the narrowest fix. I'd rather not turn off the component here, because what re-arms varmistin still needs a look. A test should swing at a cow across several frames and check that it reacts only once, for instance that its upward velocity stays below the level a doubled startle would give. It should also check that a clean miss still plays ohi and disarms the trigger.